The scene setup code keeps helpers that many scenes share, such as the talk overlay, the hidden talk lines in each language, a speaker's hidden talk and the transparent fade-in picture, inside whichever scene file first needed them. The two-speaker talk helper is named after stages 10 and 11 but is used by other stages too, and it repeats the per-language line loop. Shared setup should sit in one common place under general names, so scenes can find and reuse it.

SceneTable is a partial class split across scene files. TalkOverlay and HiddenTalkTexts sit in one scene's file, HiddenTalk in another, Transparent in a third, and Stage10And11Talk in a fourth. That helper is also called from at least two other scenes (Guard/Onule and Lotus/Onule), and it writes its own nested loop over "Talk_E_", "Talk_", "Talk_J_", "Talk_C_" when HiddenTalkTexts already does the same thing. FadedOut in yet another file copies Transparent's body by hand. Because the class is partial, these helpers can be called from anywhere, so I can move them into the common file next to Hidden and Obj without changing any call site. The bodies of TalkOverlay, HiddenTalkTexts, HiddenTalk and Transparent move unchanged. FadedOut becomes Transparent plus disabling the collider.

I'm replacing Stage10And11Talk with a generally named TwoSpeakerTalk that hides the four bubble and touch names and then calls HiddenTalkTexts once for each speaker's "Text" prefix. It hides the same set of objects. The only difference is the order: all languages for the first speaker, then all languages for the second, where the old code interleaved the two speakers within each language. That should be harmless if Hidden only creates and deactivates objects, but I should check whether creation order affects anything such as hierarchy order. All three callers have to switch to the new name. A test should confirm that each affected scene builds exactly the same set of named objects with the same active state, alpha and collider state as it does now.